The P/Invoke declarations for the version-info accessors and the trajectory-config destructor in the syncAXIS wrapper use generic parameter names like jarg1. These show up in IntelliSense and generated docs and tell callers nothing. They should say what handle each function expects.

The class syncAXISPINVOKE declares extern functions imported from the "syncAXIS" native library. Five of them take a single HandleRef named jarg1: delete_VersionInfo, the VersionInfo_Major_get, VersionInfo_Minor_get and VersionInfo_Revision_get getters, and delete_slsc_TrajectoryConfig. The name is unclear, and anyone reading the signature or tooltip cannot tell which native object the handle should point to. I'll rename the parameter to Version for the four VersionInfo functions and to TrajConfig for the trajectory-config destructor. The other declarations near these, such as slsc_util_reset_pcie with PathToProgramFile, already use descriptive names, so this brings the set in line.

Parameter names play no part in DllImport marshalling or entry-point lookup, so binary behavior does not change. Positional callers are unaffected. Only C# code that passes these arguments by name (jarg1: ...) would break, so that still needs a quick search. Because the change touches only names, a build check is enough and no runtime test is needed.